The gameplay UI controller is harder to read than it should be. Many methods create a throwaway local that is used once on the next line. The background lookup uses a meaningless array name, `tt`, plus a separate index variable. The aspect-ratio check wraps the screen division in redundant casts. Please tidy these spots so each method reads as one clear step, in the same spirit as the cleanup going on in the gun, effect and spawner scripts. Nothing a player sees or triggers may change: backgrounds, popups, camera shake, floating damage text and resolution handling must all behave exactly as they do now.

Right now a cluster of methods in UIGamePlay follows the same pattern: do one thing, store it in a local, then use the local once on the next line. OnGetHitEnemy parses param.data3 into `value` before calling InstanceText. SpawnPlaneSupport keeps `plane` only to set `_UIGamePlay` on its PlaneSupport component. ShowEffSummon keeps `eff`, ShakeCamera keeps `sk`, and ShowUILose, the watch-ads popup and the pause popup each keep a `go` that only goes into SetChild. InstanceBg keeps `lv = crrStage % 5` and an array called `tt`. The resolution check computes the ratio as `(float)System.Math.Round((double)((float)Screen.width / (float)Screen.height), 2)`. None of this is wrong. It is just noise, and `tt` tells the reader nothing.

I'll fold each single-use local into the expression that consumes it. I'll rename `tt` to `bgNames` and index it directly with `crrStage % 5`, so the existing comment about stage 7 mapping to index 2, "bgStreet", still reads naturally next to the array. I'm not restructuring further, for example by pulling the repeated "instantiate a Resources prefab and SetChild it" into a helper. That would be a real API change inside the class. The task is readability without moving behaviour, and the sibling scripts being tidied alongside (GunTargetController, EffectPlayerController, SpawnEnemy) get the same treatment: renames like `cl` to `bullet`, dropped casts, and inlined single-use locals. This keeps the style consistent.

Behaviour has to be identical, so I checked each fold. In OnGetHitEnemy, `int.Parse` still runs before InstanceText is entered. The other arguments are a local and a field with no side effects, so a bad data3 still throws at the same point. In SpawnPlaneSupport and ShowEffSummon, a missing component still gives a null reference at the same statement. The `as GameObject` casts stay, so a failed Resources.Load still produces null handed to SetChild or Instantiate exactly as before. In the pause and watch-ads paths, `Time.timeScale = 0f` stays ahead of the instantiation, so the ordering with the popup is unchanged. The modulo in InstanceBg is the same expression, so whatever it does with an unusual crrStage value is untouched. I'm deliberately not changing that here.

The aspect-ratio line needs the most care. The new form is `(float)System.Math.Round((float)Screen.width / Screen.height, 2)`. Casting the numerator alone makes the division a float division, the same as casting both sides. Math.Round has no float overload, so the float argument converts implicitly to double and the double overload is chosen, as before. The rounding and the final cast back to float give the same value. The equality tests against 1.33f and the other constants see the same number. Per the comment, 1024x768 still hits the 1.33 branch and 1920x1080 still falls to the default 1280x720.

Nothing outside this file depends on the removed locals, since they were all method-scoped. `_UIGamePlay` on PlaneSupport and EffectSummonMaster is still assigned, so those components keep their back-reference. I should still give the other call sites of SetChild and InstanceText a quick look to confirm nothing relied on ordering I haven't considered, though I expect nothing did.

There is no logic to test here, but a few checks would catch a slip. Loading stage 7 should still produce the bgStreet background under pointBg at local position zero and unit scale. Hitting an enemy should still show the parsed damage number. Pausing and the ad prompt should both freeze time and parent their popup. With a 4:3 resolution, WarningRed should still be sized to 1280x960, and a 16:9 screen should still take the default path. After 25 seconds the support plane should spawn with its UI reference set.